Encrypting a string that contains non-ASCII characters, such as Chinese text, does not round-trip: the characters come back as question marks or garbled. Separately, turning a stream into a byte array can return trailing zero bytes or an incomplete result. Both should return exactly the original text and the stream's remaining bytes.

The encrypt method turns the plaintext into bytes with ASCII. Anything outside ASCII is replaced with '?' before it is ever encrypted. Decryption casts each non-zero byte straight to a char, so even a correctly encoded multi-byte sequence would come back as Latin-1 junk. I'll switch both sides to UTF-8. Encrypt uses UTF8.GetBytes. Decrypt still drops the zero padding bytes and then decodes the rest as UTF-8. Dropping zeros stays valid because UTF-8 never uses a zero byte inside a multi-byte character. ASCII plaintext encodes the same in UTF-8, so existing ciphertexts of ASCII text still decrypt the same. The filter uses LINQ's Where, so I still need to check that the file imports System.Linq.

The stream helper allocates a buffer of stream.Length and calls Read once. If the position is not at the start, the tail of the buffer stays zero. A single Read may also return fewer bytes than asked for. Copying into a MemoryStream with CopyTo reads from the current position to the end, across as many reads as it takes, and it does not need Length. The checksum helper elsewhere gets the same treatment. Tests should round-trip Chinese text through encrypt and decrypt. They should also read a stream after one ReadByte and expect only the remaining bytes.